Several UI nodes (FUIPage, FUIPinballText, FUIProgressBar) each repeat the same code to hook their per-frame HandleUpdate onto Futile's update signal while on stage and unhook it when removed. The node base should provide this behaviour so these classes stop duplicating the bookkeeping and getting it subtly different.

Today FUIPage keeps its own mUpdating flag and, in HandleAddedToStage after calling base, subscribes HandleUpdate to Futile.Instance.SignalUpdate. In HandleRemovedFromStage it unsubscribes before stopping any running transition. FUIPinballText and FUIProgressBar carry near-identical overrides whose only purpose is that subscription. I want FNode to own it: a protected opt-in field that subclasses set in their constructor, plus a private guard flag. FNode's HandleAddedToStage subscribes when opted in and not yet subscribed, and its HandleRemovedFromStage unsubscribes when subscribed. The alternative of a shared intermediate base class fails because FUIPinballText derives from FLabel, not directly from FNode, so the base node is the only common point. Keeping the guard private avoids subclasses desynchronising it.

FUIPage still overrides both stage methods for layout and transitions, so only the subscription parts go. Its subscription now happens inside the base call, after its pre-base layout work finishes, and unsubscription moves after mTransition.Stop(). Neither should matter since the update only fires next frame. The HandleUpdate doc comment needs updating. Tests should check that repeated add/remove cycles subscribe exactly once and that removal stops updates.